The log entry, court case, e-file business service and e-file types used throughout the BMCMS filing and case-lookup endpoints are probably no longer meant to be disposable, yet this file still wraps every one of them in a using statement. Those call sites need to stop relying on disposal so the file builds once the types drop it, while keeping behaviour unchanged. Every log entry must still be written and updated exactly as now, every case lookup and e-file completion must still happen, and each local variable must keep its current scope.

Today this file wraps short-lived objects in using blocks. EFileLogEntry instances are built, passed to EFileLog.WriteEntry or EFileLog.UpdateEntry, and then disposed. Business services fetched through DependencyInjection.BenchmarkServices.Get, such as Benchmark.Business.CourtCase and Benchmark.Business.EFile, are used for one call or one loop and then disposed. So is each CourtCase returned by LoadCase inside the case-list loop. The same pattern appears in the related files for Search, eFile and the log entries. There, using blocks around CurrentUser are left as they are, so CurrentUser probably stays disposable while these other types do not.

If these types stop implementing IDisposable, every one of these using statements fails to compile. I still need to confirm exactly which types lose it, but every call site in this file uses the same pattern, so I treat them all alike.

The obvious fix is to delete the using keyword and keep a plain declaration. That fails here because the names are reused. Several locals named e are declared one after another in the same try block of the case-list method, and the two "Saving XML File" entries in the filing path also share the name e. Once their blocks are gone, those declarations would clash in one scope. Renaming each variable would touch many lines and make the intent harder to follow. Instead I turn each using into a bare block that opens with the declaration and keeps the original body as a nested block. Scope, names and ordering stay exactly as they are, and each site changes only at its opening and closing brace. The doubled closing brace looks odd, but it is mechanical and easy to check against the original structure.

The behavioural difference to watch is that Dispose no longer runs, and it used to run in a finally, even when an exception escaped. If any of these Dispose methods flushed a log entry, released a connection or closed a business object, that work now has to happen somewhere else. That needs a look in the type definitions before I rely on this. The log flow itself does not depend on disposal: WriteEntry is called explicitly, and the "Saving XML File" blocks call UpdateEntry in their catch paths. A null returned by LoadCase was harmless under using, and nothing here dereferences it that the old code did not already dereference, so that case is unchanged. Existing quirks stay as they are, and I do not touch them: caseNumber.ToString() still fails on a null case number, int.TryParse still falls back to LoadCase(0), and a null result from GetEFilesToSendBack still throws.

The other files get the same treatment, and any remaining call site across the project that disposes these types has to be converted too, or the build breaks. A search for using statements on these type names should find the rest.

A test should pin down that the case-list endpoint still writes its log entries in the same order with the same Action values, including the "Count" parameter on "Get List of Cases". It should also check that the response still contains the visible cases, that the error path still logs and sets the "-9999" error, and that CompleteEFile is still called whether the send succeeds or fails. A build check that no using statement remains on these types is the first gate.